When a reserved band visit comes due, the band kind gets recorded, but the band never actually appears in the park. Reserved visits should really spawn the band at the current hour. Reservation entries should also match the four-int-per-entry layout that saving and loading expect.

Right now `MakeComeBand` queues a two-element array of the kind and the miss flag. `CheckComeBand` takes the first entry off `comeBandReserv_` and only sets `SubForm.comeBandKind_` from it. Nothing spawns the band, so a reservation just changes a field. I want that same path to call `MakeSingleBand(apdat_.GetHour())` right after setting the kind, so the band appears when the reservation comes due. I'm reusing the existing single-band creation instead of writing a separate spawn path. I still need to check whether `MakeSingleBand` reads `comeBandKind_`. The order (kind set first, then spawn) assumes it might.

Save and load handle each reservation as four ints, but entries are built with only two. That mismatch can misalign or overrun on reload, so I'll pad new entries with two zeros and note the layout in the comment. The miss flag in r[1] is still not used when the band is created. I'll leave that alone for now rather than guess at its meaning.

A test should cover three things. Reserving a band and running `CheckComeBand` spawns one band of that kind at the current hour. The queue shrinks by exactly one entry. Saving and loading with a pending reservation keeps the kind and miss values intact.